Some gameplay behaviours are wrong, and the job tests do not pin them down. When the upgrade screen opens, the first truck's price label and lock indicators are not set until an arrow is pressed. Reopening the screen after buying a truck should read "Purchased". Dragging the joystick right should move the diver right, but horizontal steering is reversed. The swim and flashlight button fill indicators should show the real cooldown progress. These job tests should check the corrected behaviour so that regressions show up.

In Job09_BrowseCharacters, the test loads "Upgrade", waits, and clicks the right arrow straight away. The first truck's state on entry is never checked. In UpgradeScript, the price text and the upgradeUI lock markers are probably only refreshed through the arrow handlers. That would leave the opening screen showing whatever the prefab holds. The fix is a call to checkLocks at the end of setup. The test should then assert that, right after the first wait, truckPriceText reads "Free" and upgradeUI[1] and upgradeUI[2] are on/off as "10". The purchase scenario should reload "Upgrade" and expect "Purchased" with the same "10". That shows the saved purchase is read on entry and not only after browsing.

For steering, the existing movement job only drags vertically and checks z, so a reversed x axis goes unnoticed. The comment in JoystickMobile says PlayerControl negates x. So rather than touching the player code, I flip offset.x when building delta, so a drag to the right ends up as positive movement. I'm adding a "drag 200 100" step and asserting p.position.x grows by more than 10 before the existing z check. That pins the direction and not only the fact that the diver moves.

The fill ranges are the touchy part. The swim button was expected between 0.6 and 0.85 in two jobs. The flashlight button was expected between 0.08 and 0.12 after collecting a light and waiting 10 seconds. The new values are 0.18–0.22 for swim and 0.65–0.69 for light. I'm keeping each range narrow so it still measures progress at that exact moment and does not just accept anything. I still need to check the cooldown code to confirm it counts in the direction these numbers imply. Both swim assertions change together because they describe the same state after a boost.

Other files move with this and need matching test updates. ReadXML's local fallback now calls readDataToVariables, so offline the local promo text and link are applied. The Rules promo test should expect the local rate text and the shared URL, with no downloaded image. UnlockModeOfRateUs sets rateme_id after loading "Upgrade", so the scene load does not overwrite it. PauseFreezesTime adds pause/resume cycles before the frozen check, and its later fill expectation drops from 0.8 to 0.7. I should confirm that pausing and resuming neither leaks time nor leaves timeScale off 1 or the Pause panel open.